The multi-row heart-lock box test (心形鎖盒插底型多列) counts the 12 pieces of a 3x4 imposition but skips the check that every piece lies on the sheet. Every multi-column and multi-row layout of this box should land fully on the paper, with the bottom-left corner at 0,0. The test should enforce that, so a layout that spills off the sheet fails.

The helper 份數 counts every shape whose name matches "Dstr_BoxGroup*". It takes an optional 紙上 flag, and when the flag is True it asserts that LeftX and TopY minus SizeHeight are each greater than -0.01. Only the multi-row heart-lock test passes False, so that layout is the one place the on-sheet check is skipped. The rest of that test collects the rounded TopY values of the groups to verify the rows. The exemption probably existed because the multi-row arrangement for this form could be placed at negative coordinates. Other files may change alongside this to fix the placement, but that still needs a look.

Once every layout is expected on the sheet, the flag has no purpose. Keeping an optional escape hatch would only invite new exemptions. I'll drop the parameter so the assertion is unconditional, and call 份數(ly) in the multi-row test. Since the parameter was optional, any other caller that passes one argument is unaffected. I should still search the file for any other caller that passes a second argument, because it would stop compiling. After this, the multi-row test checks both that there are 12 groups and that each one is within the -0.01 tolerance at the left and bottom edges.